Several report filter ribbon views throw a NullReferenceException during construction when built without a data view model. This happens, for example, through the parameterless constructor that passes null. JobExceptionsInvoiceFilterRibbonView is one of them. These views should construct cleanly in that case, leaving their filter controls at their defaults, so they can be created before a model is available.

The constructor that takes an IReportDataViewModel calls InitializeComponent and then calls InitialiseFilterItems unconditionally. InitialiseFilterItems reads FilterPropertyProvider through the JobExceptionsInvoiceDataViewModel property. That property casts the base view's model and gives null when there is no model or when the model is of another type. So the parameterless constructor, which passes null, fails during initialisation, as does any caller that supplies a different model type. The current doc comment on that constructor says the view needs a model, which only records the problem.

I check the cast property before calling InitialiseFilterItems, rather than adding checks to every dereference inside it. One guard at the constructor keeps the method's body unchanged and matches how I'm handling some of the sibling views. I'm fixing the same pattern in several other filter views and adjusting their comments too. The comment on the JobExceptionsInvoiceDataViewModel property needs to say that filter setup is skipped when it is null. Its other callers still dereference it unguarded, so those probably need a look. A test should build the view with null and with a mismatched model type and expect no exception.